When committing or rolling back a transaction fails, the shared connection helper is left in a broken state. The transaction object is never disposed and stays attached. The connection is not released, so the next call behaves as if a transaction were still open. Cleanup should happen whether the commit or rollback succeeds or throws, and the original error should still reach the caller.

Right now the commit path calls oTran.Commit() and only afterwards disposes oTran, sets it to null and calls Done(). The rollback path works the same way after its oTran.Connection != null check. If Commit or Rollback throws, none of that runs. oTran keeps pointing at a dead transaction, and whatever Done() releases (probably the connection) stays held. A caller's catch block then calls rollback. The comment says catch blocks do this routinely. Because oTran is still set, the rollback tries again on the dead transaction. I'll wrap each call in try/finally so that disposal, clearing oTran and Done() always run. The exception still propagates, and a later rollback from a catch block sees oTran null and returns quietly. A test should make Commit throw, then check that the exception surfaces, that oTran is cleared, and that a following rollback is a no-op.

While in this class, Open() looks up the connection settings under one null check, oFactory. It creates the connection under a second check, oConn, and there it reads ConfigurationManager.ConnectionStrings[sCnName] again without the null guard. I'll put all of this under the oConn == null check and reuse the already-validated oSet.